Several test classes each keep their own private copy of the same small routine for running a parameterised SQL statement against the test database. The copies differ slightly: some return a scalar, one returns nothing, and one takes no parameters at all. That duplication means any fix or change to how tests talk to the database has to be made in several places and can drift. I want every test class to seed and read test data through one shared helper, so the copies go away and the tests behave exactly as they do now.

Today the report tests define a static `Sql(string sql, params object[] values)` that opens a connection on `TestDatabase.ConnectionString`, binds each value as `@p0`, `@p1` and so on with `AddWithValue`, and calls `ExecuteNonQuery`, returning nothing. The call-management tests have the same method but return `object` from `ExecuteScalar`. Another class does the same using a `cs` field that is just `TestDatabase.ConnectionString`. A location-form test class has `Scalar(string sql)`, which takes no parameters and also uses `ExecuteScalar`. These are four versions of one idea, and the only real differences are the return type and whether parameters are allowed.

There is already a shared `TestSupport` class the tests use for `Field`, `AnswerMessageBoxes` and similar, so the natural home for one database helper is there. I'll give it a single `TestSupport.Sql(string sql, params object[] values)` that returns `object` via `ExecuteScalar`, because that covers every caller: inserts and deletes simply ignore the result, and the assertions that read `RUN_REPORT_DELETED`, `PAYMENTSTAGE`, a reason column or a `COUNT(*)` get the scalar they expect. I'd rather not keep a separate non-query variant; `ExecuteScalar` on an INSERT still runs the statement and just yields null, so the report tests' seeding in `SaveCall` and the `LOCATION` and `OLDCALLSMG` inserts behave the same.

Edge cases to keep in mind: the old `Scalar` calls pass no values, and a `params` array that is empty simply binds nothing, so those literal statements with embedded values like `RUN_ID = 9001` still work. The parameter naming must stay exactly `@p` plus the index, since every SQL string in these classes is written against that convention, including the ones that reuse `@p0` twice in the same statement. The connection string must remain `TestDatabase.ConnectionString` so nothing changes about which database is hit. Assertions that compare the returned object directly, such as `Assert.Equal("no papers", ...)` or `Assert.Equal("1 Main St", ...)`, depend on the helper returning the raw scalar rather than a converted value, so I must not add any conversion inside it.

Beyond moving the helper into `TestSupport`, every call site in these classes gets rewritten to `TestSupport.Sql`, and the now-unused private helpers are deleted. After that, the `System.Data.SqlClient` using directive in these files may no longer be needed; that is worth a look, though leaving it is harmless. Other test files probably have similar helpers and should be checked for the same pattern.

For testing, there is no new behaviour to pin down; the point is that the existing tests, such as the delete and move-to-in-house checks, the report-menu tests and the location delete test, keep passing unchanged against the test database. That confirms that seeding still lands and that scalar reads still come back with the same types.